The view binding classes are littered with redundant casts, such as casting a form parameter that is already typed `NcUserFormBase` to `NcUserFormBase`, or a `CheckBox` to `CheckBox`. This is noise that hides intent and trips analyzer warnings. It should be cleaned up without changing behaviour.

In the close-event binding, the constructor takes `pForm` already typed as `NcUserFormBase`, yet it casts it to `NcUserFormBase` before subscribing `CloseView` to `pVM.CloseViewEvent`. `ReleaseBinding` does the same with `Form` when it unsubscribes. The checkbox value binding has the same pattern: it casts `pControl` to `SAPbouiCOM.CheckBox` even though the parameter is declared as that type. These casts add nothing. I drop them and call `CloseView` or `DataBind` straight on the typed reference.

The cast on `Form` is redundant only if the base binding exposes `Form` as `NcUserFormBase`, so I need to check that declaration first. If it is a looser type, removing the cast would not compile. Unsubscribing still works the same way, because delegate equality depends on the target instance and the method, not on the cast expression. A test should confirm that after `ReleaseBinding`, raising `CloseViewEvent` no longer closes the form. Similar casts in the other binding classes probably need the same cleanup.